The interactable factory's method names spell "dashboard" and "minimap" inconsistently. CreateDashBoardNode and CreateMiniMap/CreateMiniMapSourcePosition sit next to CreateMinimapEmptySpace and types like DashboardNode, MinimapNode and IMinimapBehaviour. Callers have to remember which capitalisation each method uses, and the mismatch spreads into field and parameter names. The factory's public names should follow one consistent spelling: "Dashboard" and "Minimap" everywhere.

Right now the factory class implements CreateDashBoardNode, CreateMiniMap and CreateMiniMapSourcePosition. The interface declares the same names. Yet the same factory already has CreateMinimapEmptySpace, and the types it builds are DashboardNode, MinimapNode and MinimapSourcePositionNode. The odd casing is the only outlier, so I'm normalising the three method names to CreateDashboardNode, CreateMinimap and CreateMinimapSourcePosition. I'm not adding forwarding aliases. Those would keep both spellings alive, which defeats the purpose, and this is an internal interface, so callers can simply be updated. Signatures and bodies stay identical: DashboardNode still receives the factory, and the source-position node still gets its own MinimapSourceOverlapOverlapSphere.

Because it's a rename, everything has to move together or the build breaks. That means the interface declarations and the implementation. It means the calls in the node that wires up the dashboard and minimap children, along with its miniMapNode_ field and the dashBoardExclusiveResource/miniMapExclusiveResource parameters. It also means the minimap node's call to create the source position. Any code that passes those parameters by name, plus mocks and test doubles of the factory interface, probably needs a look too. No behaviour changes, so a successful compile plus the existing tests that build the dashboard and minimap hierarchy are the meaningful check.